Several variables and methods in the game scripts have names that mislead readers. In the hero skill code, a local holding a sword's position is named as if it were a boolean flag. Elsewhere, a monster's position is called a camera position and an update routine reads like a yes/no query. Names should say what they hold or do, so the code is easier to follow and maintain, with no change in behaviour.

In HeroSkill, the method that pulls the two received swords toward the hero reads transform.position into a local called IsPos. It moves ReceiveSword[0] toward pos.x in steps of 0.099f, snapping to pos.x once swordPos.x + 0.099f would pass it. ReceiveSword[1] moves the same way from the other side. The "Is" prefix suggests a bool, which hides that this is a Vector2 being reused for each sword in turn. I am renaming it swordPos. The comparisons, the 0.099f step, the Set calls and the reuse of one local for both swords all stay exactly as they are. That keeps this a pure rename, with nothing to check beyond it compiling.

The same cleanup runs across related scripts. In TempMonster, IsAttack becomes AttackUpdate and cameraPos becomes monsterPos, since it holds the monster's own transform position. In bombSkill, valueX and valueY become bombX and bombY. These are private or local names, so only their own files need edits. Still, IsAttack is worth a quick search for any string-based callers, such as SendMessage or animation events. No new test is needed, though a manual play of the sword-return skill should show the swords converging on the hero just as before.